Two problems in the search core need fixing. First, when many libraries are loaded together and their loads finish at about the same moment, the aggregator sometimes never reports all libraries as loaded, so callers waiting on LibsLoaded hang or give up. Second, when a library is indexed again and a search manager picks up the update, the abstract and location files opened by the old readers stay open. Over repeated updates this leaks file handles and keeps stale files locked. Concurrent load completions must be counted reliably, and an update must release the old readers' files.

Today loadCallbackMethod runs on thread-pool threads. It increments numMgrsDone, and on a failed init it disposes the slot's manager and decrements curNumSearchMgr, all without any lock. loadSearchMgr allocates a slot and bumps numMgrsRequested, also unlocked. If several callbacks finish together, the ++ can lose increments, so numMgrsDone never catches up with numMgrsRequested and LibsLoaded stays false. That is the first bug.

The fix I want is to hold the aggregator's lock around the allocate/request/BeginInvoke step and around the whole callback body. One trap remains: a reload may have reset searchMgrs while a load was in flight, and then clearing searchMgrs[mgrNo] would wipe a new manager. So the callback takes the manager from del.Target and always disposes that one. It clears the slot and decrements the count only when the slot still holds that same instance. I can't simply use Interlocked on the counters, because the slot bookkeeping has to change together with them. The update path also touches these slots, and it probably needs the same lock and a try/finally around isInUpdate. I still need to check that part.

The second bug is in the search manager's private close(). It closes only the pointer table and drops contentMgr. The abstract and location files are left open. The update path calls close() once the new readers have opened and then swaps them in, so every update leaks two handles. close() should also call closeAbstract() and closeLocation(), and the comments need to say so. After the swap, reading an abstract must still work, which means the reopen logic has to handle closed streams. That needs confirming.

Tests should cover both bugs. The first loads 64 never-indexed libraries whose loads fail straight away, repeats this for 100 rounds, and asserts LibsLoaded each time. The second counts /proc/self/fd links to the abstract and location files. It expects two more handles after a read, the same count as before the read after re-indexing and checkUpdate, and a readAbstract call that still succeeds afterwards.